The JavascriptHandler returns whatever session entry the `param` query value names, so any value held in session, such as a stored problem report, can be read through it. It should only serve the map urls and the additional layers' urls, and write an empty body for any other key.

Today ProcessRequest writes Session["urls"] when `param` is empty. Otherwise it writes Session[id] for whatever id the caller passes, with a text/javascript header. The handler exists to feed the map its layer urls, but the generic else branch turns it into a reader for any session key. The fix is to narrow that branch to `id == "addtionalurls"`. Every other key then falls through and writes nothing. I am keeping the unusual spelling of "addtionalurls" because the session key and callers probably use it already. An explicit match on the one known key is simpler than keeping a list of forbidden keys that would need updating. The header comment has to say the new behaviour.

For the test, I put an unrelated value into session under "currentProblems". A request with `param=currentProblems` should then produce an empty body. The existing cases for the default urls and for addtionalurls should keep passing, which shows that the allowed paths still work.